The synthetic benchmark world must keep building now that the network snapshot reports whether traffic figures are available, and no longer carries a readiness flag. The benchmark should still model a fully enabled network with traffic, or it would time a lighter scene than users see.

The benchmark world builds its NetworkSnapshot with revision 1, the synthetic flows, no activity and the "Synthetic benchmark" mode by position, then named arguments Ready: true, Enabled: true, and SampledUtc set to the observation time. The snapshot's shape is changing. Ready is probably going away, and a TrafficAvailable flag is probably arriving in its place, so this call has to follow. Other call sites, such as the new instrument navigation test, pass the later arguments by position, which suggests the parameter order moves as well.

I keep named arguments here so the later arguments do not depend on order, and I drop Ready for TrafficAvailable: true next to Enabled: true. If TrafficAvailable is left at its default, the scene probably takes the no-traffic path for every flow. Benchmark timings would then look better than real use, with nothing to show they are wrong. The rest of the world stays the same: the disk, the process snapshot, and the at most 96 expanded groups. Other places that used to read Ready still need a look. A useful check is that the benchmark scene builds and shows network traffic for its flows.